When loading feeder and link children of a configuration-tree node, the calculated outgoing value (CALC_DR_OUT) for a feeder never comes back or matches the wrong record, while CALC_DR_IN loads fine. Both feeder parameters should be read for the same feeder so the outgoing calculation setting shows correctly.

The query selects children of ct.parentref where typedenom is FIDER or LINK. It joins t_nodeparam three times on ct.idnode, which is right because those are node parameters. It joins t_fidersparam twice. The CALC_DR_IN join matches fp1.idfiders to ct.objref, which is the referenced feeder. The CALC_DR_OUT join instead matches fp2.idfiders to ct.idnode, which is the tree node's own id. That looks like a copy-paste slip from the node-param joins. It makes fp2 null in most cases, or attaches another feeder's parameter whenever a node id happens to equal some feeder id.

The fix is to key fp2 on ct.objref, the same way as fp1. Both are left joins, so rows with no matching parameter still come through, and LINK rows now also get fp2 matched on ct.objref, the same way as fp1. The code that reads the result probably needs no change. A test should use a feeder whose idnode differs from its objref, set both CALC_DR_IN and CALC_DR_OUT on it, and check that both values come back.